When users are exported, fingerprint templates are written one after another and packed together, so a user enrolled on, say, fingers 2 and 5 comes back on import as fingers 0 and 1. The export should keep each template at its finger's position so that a round trip restores the same fingers.

Right now the export loops over user.DeviceUser.Fingerprints in list order and joins each Template with SPLITER. Index, validity and version are not written. Import rebuilds the index from the position in that joined string, so any gap in the fingers a user has enrolled disappears, and templates land on the wrong fingers. I can't add an index column without changing the format Import reads. So I keep the format and make the positions mean something. The number of slots is the highest Index plus one, or zero when there are no fingerprints, which gives an empty field just as today. Each slot gets the template whose Index matches, or an empty string if none does.

Import then needs a look to be sure it skips empty segments and doesn't create blank fingerprints. It also needs to handle trailing gaps correctly. A test should export a user with non-contiguous indices, import the result, and check that each template sits at its original index. It should also cover a user with no fingerprints.